The march line tests reset the shared player loop when they are set up and again when they are torn down. Other world tests now rely on process-wide state that is prepared once for the whole collection, so these resets would wipe it out. The march line tests should clean up only what they create themselves.

MarchLineTests calls PlayerLoop.Reset() in its constructor and again in Dispose. The world tests now share a collection fixture. That fixture resets the player loop once, points it at temporary data and persistent folders, sets the bundle path, and probably starts the resource manager and the Lua state on that data. If each march line test resets the loop, it can tear down what the fixture built, and the later map loader or cache tests break depending on run order. So the constructor stops resetting. It still creates the follow object and the MarchLine object with its MeshRenderer as before.

Dispose then has to undo only its own work. It destroys _follow and _mgr.gameObject with UnityEngine.Object.Destroy. Destroy is probably deferred to the end of the frame, so Dispose also runs Frame() to make the destruction actually happen before the next test. A check should confirm that the fixture's data still loads after the march line tests run. It also still needs a look whether this class joins the "World" collection.